The local variable names in the unit-building code of UManager are cryptic: obj, colorsD, norTint, sms, tcZ, ut, balC and bb. They say little about what they hold, and some suggest the wrong thing. "norTint" is the green zombie tint, for example. Anyone reading or debugging the demon and zombie base construction, the unit-type override, or the Balance tuning and sanity pass has to stop and work out what each variable is. I want these locals renamed to descriptive names so the code reads plainly. Behaviour, logging and every public surface must stay exactly as they are.

MakeDemonBase clones the "Humanoid" base into a pooled object called "DemonBase". If the clone fails it logs a warning and returns the pooled "Zombie" object. Otherwise it walks the TeamColor components and gives each one its own material copies. MakeZombieBase clones a base by key and tints each renderer's shared materials with the Color32 (120, 170, 50, 255). Outline materials, trails, lines and particle renderers are skipped. It then assigns the array back, ensures a TeamColor whose red and blue materials are slot 0, and attaches the Zombie components when a unit name is given. Further down, the unit-type lookup writes into a local named ut. The Balance table pass writes through balC, and the sanity pass resets values above 10000 through bb.

None of this is broken. The problem is readability. The generic name obj is used for two different things, a demon base and a zombie base. colorsD, tcZ and sms are abbreviations with suffixes whose meaning is unclear. norTint hides the fact that the colour is green. Renaming is the entire job.

I'll rename by role. The clones become demonBase and zombieBase, and the TeamColor array becomes teamColors. The tint becomes greenColor, because that is literally what the Color32 is. The material array becomes mats, the per-renderer component becomes teamColor, the out value becomes unitType, and both Balance locals become balance. I considered giving the two Balance variables distinct names, since they sit in one method. They are in separate scopes, though: one is in the table-application block, which returns early if no Balance is found, and the other is inside the loop over all. The compiler still needs to confirm that the first balance does not enclose the loop. C# forbids a nested local with the same name as one in an enclosing scope. I need to check that the outer try block has closed before the sanity pass starts, and if it hasn't, the loop variable must get a different name.

A similar check applies to unitType. Unit has a unitType field, but I only ever reach it as unit.unitType, so a local with that name doesn't clash. It might shadow something if this partial class declares a member with that name elsewhere, so I should search the other UManager parts. The same goes for demonBase, zombieBase and greenColor, which could collide with static fields in other partial files.

I won't touch anything else. Log strings stay byte-identical, including the "[ZombieFull]" prefixes. The pool names, the HideFlags arguments, the thresholds and the fallback values 140, 130 and 1.3 all stay the same. The comments about sharedMaterials returning a copy and about slot 0 remain accurate under the new names. Loop indices ti, mi and bi keep their short names, because short is fine for indices.

For verification the build is the main test: any missed reference or scope clash fails to compile. Beyond that, a spawn check should show the same results as before. Zombie bases should still get the green tint with outlines untouched. The demon base should still fall back to Zombie when the clone fails. Balance values above 10000 should still be reset with the same warnings, and the unit-type overrides should still apply for keys in ZombieUnitType.